The scope panel's "Demo Plot" button is declared and wired under the field name AdcReadButton, with a click handler named AdcReadButton_Click. The name suggests it reads the ADC. It actually feeds counter ramps into the four scope channels for a demo plot. This misleads anyone reading the form code or writing UI tests, and it is easy to confuse with the real ADC read controls nearby, such as pmtpAdcReadButton and adcContReadButton. The control and its handler should be named for what they do. The visible "Demo Plot" text and the button's behaviour should stay exactly as they are.

Right now the form builds a button with `Btn("Demo Plot")` and stores it in a field called AdcReadButton. It places that button in the scope row next to startStopButton and hooks its Click to AdcReadButton_Click. From the tests, clicking it pushes a ramp sample onto each channel: channel 0 gets 2n, channel 1 gets n, channel 2 gets 2n+1, channel 3 gets n+1. It reads no hardware at all. The field also sits in the long private button declaration list a few entries after pmtpAdcReadButton and adcGetButton, which really are ADC controls. Someone skimming the list would reasonably think it is one of them.

The fix is a pure rename: demoPlotButton for the field and demoPlotButton_Click for the handler. I'm not adding a separate demo control or touching the button text. The "Demo Plot" label is already correct, and only the identifier is wrong. Changing the label instead, say to "ADC Read", would make the UI lie about its behaviour. So the identifier has to move to match the label.

In this file, four places need the new name. These are the construction call, the Row(...) placement alongside startStopButton, the Click event hookup, and the field declaration in the button list. The handler method is defined elsewhere, probably in the scope or plot code-behind. It must be renamed in the same step or the event wiring won't compile. I also need to search for any other references to AdcReadButton, such as enabling or disabling it while the scope runs, or setting tooltips. Any of those would break too.

One edge case is anything that looks up the control by string name rather than by field. The test rig does exactly this with `rig.Click("AdcReadButton")`, so those strings must become "demoPlotButton". Whether Btn(...) sets the control's Name from the field is unclear to me. If the rig resolves controls by field name, the field rename alone is enough. If it resolves them by Control.Name, I need to check how that name is assigned. Either way, the string in the tests and the identifier must agree.

The existing MAX40109 tests already pin the behaviour, so they only need their lookups updated rather than new logic. One test clears the scope, clicks three times, and expects the ramp values across all four channels. Another clicks 16384 times, then unticks cTempCheckBox and changes cbNumSamples. It clicks once more and checks the last values, the first retained samples, and the "16385 Samples" text in exportRichTextBox. If those pass unchanged apart from the name, the rename has preserved behaviour. The same pass also tidies vague local names like intValue, aaa, and value1/value2 in the file save/load and MTP code. That is behaviour-neutral too.